The COS object base class uses misleading member names: the object-kind field is `messageHandle`, the child-releasing hook is `TestMenuItem`, and the copy hook is `GenerateOptions`. Readers of the PDF core cannot tell what these do. They should be named for their real purpose, with no change in behavior.

In `PdfCosObject`, the `Type` property returns a field called `messageHandle`. Every subclass constructor sets that field to its `PdfCosObjectType`: Array, String, Bool, Name, Number, Null, Dictionary, Cos, IndirectReference and CosContainer. The virtual `TestMenuItem` releases contents. The array calls it on each child and then empties itself, and the dictionary clears its items. `GenerateOptions` returns a copy, which is `this` by default and a new instance in the overrides. None of these names describe the behavior, so I rename them to `objectType`, `Release` and `Copy`. I rename rather than add wrapper aliases so the old names cannot linger.

The rename has to reach every subclass constructor and override. It also has to reach the callers: the dictionary's `Clear`, the signature-dictionary copy loop, and the field-inheritance merge that copies parent values and additional actions. Other files probably reference these names too, and the compiler will flag them. The array's copy comment still says GenerateOptions and needs updating as well. Existing tests should pass unchanged, because `Type` values, the deep-copy results and the clearing behavior stay the same.